On Mono, after sorting the employee screen's current-concepts list by a column and then choosing another employee, the list fails to reload that employee's rows correctly. Refilling a sorted list must show the new employee's rows, with each row's cells intact.

Compare in ListViewColumnSorter reads SubItems(SortColumn).Text from both items without checking that the cell exists. Under Mono, the ListView re-sorts on every Items.Add. That happens before the filling code has added cells to the new row, which it reaches through Items(ItmX + 1). So Compare meets a row that holds only its text, or lacks the sort column, and it either fails on the index or moves the row. The code filling cells by position then writes into the wrong row.

I'll first compare SubItems.Count for both items. If either count is at or below Math.Max(SortColumn, 1), I return CeldasY - CeldasX, so incomplete rows go to the end and the one with the fewest cells, the new one, goes last. Then Items(ItmX + 1) still points at it. The floor of 1 keeps a text-only row at the end even when sorting by column 0. The test should sort TblConceptoActual by column 1, switch CmbEmpleado to the second employee, expect no messages, and check that Orden, Concepto and Valor match SEmpleadosConceptos for Legajo 2.